Every level and vehicle-select controller computes the same screen-width margin, Screen.width / 25, for the touch-exclusion rects sagalan and solalan. Each script gives it a different, unrelated name: menu_endeks, width, datay, yol, tfl, x50. This makes the shared logic hard to recognise and hard to keep consistent. The margin should carry one clear, uniform name everywhere, with behaviour unchanged.

In Level16_Kontrol the margin is currently a local float called menu_endeks, set to Screen.width / 25. It is added to the width of sagalan and, for konsecimi == 2, subtracted from its x position. The name suggests a menu index, but the value is really a gap that pads the area so the start and end buttons stay tappable. The sibling scripts do the same calculation under different names, and one of them, `width`, is easy to confuse with Screen.width. I am renaming the local to bosluk ("gap") in every one of these scripts. A shared helper would dedupe more, but the rect setup is copied nearly verbatim per controller, and a pure rename keeps the risk at zero.

Behaviour must stay identical. The division is still integer before the float conversion, so a width of 1280 still gives 51 and the wide right-side area is still 451 by 200. The 1900 threshold, the doubled sizes, and the "neither 1 nor 2 leaves both rects empty" case are all untouched. Because this is a local variable, nothing outside Start changes. Other controllers that are not renamed yet probably still need the same treatment; I'll check the rest with a search for "Screen.width/25". A check at 1280 and at 1920 for both konsecimi values should confirm the rects are unchanged.